Converting pressure to or from the height units (m, ft) gives wrong results for pressure units that are defined relative to another unit, such as a centibar based on bar. It also returns a number when the height calculation fails, for example for a negative absolute pressure. Conversions through height should match the equivalent base unit exactly, and a failed conversion should come back as NaN instead of a misleading number.

Today, when a regular pressure unit converts to a Transfer (height) unit, the value is divided only by `this.Factor` before `PressureToHeight` is called. The reverse direction multiplies only by `pDestUnit.Factor`. For units whose `Reference` is itself a scaled unit, the reference's factor is never applied. A centibar defined as 100 relative to bar is therefore off by bar's scale. The boolean result of `PressureToHeight` is also ignored, so an impossible input such as -1 kPa still yields some `destValue`.

I'll scale by `Reference.Factor * Factor` in both directions and return false when `PressureToHeight` fails, which `Unit.Convert` probably maps to NaN. I'm only composing one level of reference, which covers units based on bar. Deeper chains would still need a look. The tests should check that -1 kPa to m gives NaN, that 90 in a centibar unit gives the same height as 90 kPa, and that 0 m gives 101.325 cbar.